The JSON list-building helpers in this client library use misleading local names. Loop bounds are called `capacity` even though they hold the element count of the parsed array. Single entries are called `jobCustomer`, `jobContact`, `jobSite`, `jobEquipment`, `jobEquipmentAttribute` and `jobEquipmentType` even though none of them has anything to do with a job. Anyone reading or changing these methods is pushed toward wrong assumptions about what the values mean. The names should describe what the values actually are. Behaviour must stay exactly the same: the same filtering, the same fields and the same returned lists.

Each of these list methods works the same way. It fetches a JSON string through a getter such as `getCustomers`, `getContacts`, `getSites`, `getEquipments`, `getEquipmentAttributes`, `getEquipmentTypes`, `getEntityQuestions`, `getJobTypes` or `getWorklocations`, and parses it with `JArray.Parse`. It stores `jarray.Count` in a local named `capacity` and loops by index up to it. Each element is cast to a `JObject`, filtered on a `status` of 0 where a filter exists, turned into a domain object and added to a list. The job-change method near the top also stores the count as `capacity`, after returning early when the JSON is null.

The trouble is the naming alone. `capacity` suggests the reserved size of a collection, as with `List<T>.Capacity`, but the value here is just the number of elements. The per-item locals carry a `job` prefix, probably copied from the job-related methods, which makes customers, contacts, sites, equipment, attributes and types look like job-scoped objects. `getEquipmentTypeList` goes further and names its result list `jobEquipmentTypeList`. None of this changes behaviour, but it misleads readers.

I am renaming `capacity` to `count` in every loop, and each item local to the plain lower-camel form of its type: `customer`, `contact`, `site`, `equipment`, `equipmentAttribute`, `equipmentType`, plus `equipmentTypeList`. I considered switching to `foreach` over the `JArray`, or to LINQ, but that changes structure as well as names. Some loops also use the index, for example the inner options loop over `ojarray[j]`. A pure rename keeps the review trivial. Related cleanups elsewhere in the project follow the same approach. For example, `ScheduledJobTypeField` becomes `fields`, and `templateList` becomes `attributeList` or `questionList` where they hold attributes or questions. Those are separate edits.

In the equipment-attribute method, every occurrence of the old local has to follow the new name. That covers the seven field assignments, the null check that sets up the options list, the `options.Add` inside the inner loop, and the final add to `EquipmentAttributeList`. Missing one would be a compile error, not a silent bug, because the old name will no longer exist. I must not touch `EquipmentList` or `EquipmentAttributeList`, even though their capitalisation is inconsistent, since I am not sure nothing else depends on them. The semantics stay as they are:
- the `status == 0` filter,
- the `false` argument to the `Equipment` constructor,
- the attribute object being created even for entries that are skipped,
- `options` being read from the top level of the entry.

I also need to check that `count` doesn't collide with an existing local or parameter in any of these methods. It would shadow nothing in the bodies I'm editing, but the job-change method has code beyond what I'm touching, so it still needs a look for another `count`. The element local `jo` and the loop index `i` stay as they are.

There is no behavioural change to test. The useful check is that the project builds and that the existing tests around these list methods still pass. If I add anything, it should be a small test feeding each parser a mixed-status array and pinning that only status 0 entries come back, in order. For attributes, it should also pin that `options` is non-null when the JSON has none and that string options are stored without quotes. That would catch an accidental edit slipped in with the rename.